The polyline annotation tool's controller does not work the way the other mark controllers do. To get its in-progress polyline and its auto-close settings, it goes through `AnnotatorsControl`. It converts pointer points with a static helper on `ImGearAnnotatorMarkController`, and it opens its own polyline editor window. The ellipse, popup-text and rectangle controllers are being moved onto one common way of reaching their host view, converting points and opening the shared properties editor. The polyline tool should match them, so that drawing, auto-closing and editing polylines behave the same and no longer rely on the old annotator helpers.

The controller does three things through separate routes. `CreateInProgressMark` returns `AnnotatorsControl.GetInProgressPolyline()`. `DrawInProgressMark` turns the incoming points into an array with `ImGearAnnotatorMarkController.ToWindowsPointsArray`. It takes `IsClosed` from the in-progress polyline. It then checks `AnnotatorsControl.IsAutoCloseEnabled()` and `GetAutoCloseDistance()` to decide whether to close the shape. `GetPropertiesWindow` builds an `ImGearARTPolylineEditorWindow`. The other controllers are being moved off their own per-controller references, such as `annotatorScrollableView` and `pageDisplay`, and off the static conversion helpers. They now reach everything through their `View` member and a shared `CreatePointsArray`. This controller should do the same so that all of them share one seam.

My plan is a direct swap. The in-progress polyline and `IsClosed` come from `View.GetInProgressPolyline()`. The auto-close checks become `View.HG()` and `View.IG()`, the names the sibling polyline controller uses for the same enable flag and distance. The names are unclear, so I am matching them by role, not by name. The properties window becomes `global::A.NEF`, the same as in the other controllers. I could keep a thin wrapper around `AnnotatorsControl` instead, but that would leave this controller as the only one with a separate dependency. After the swap the `ImageGear.Annotations` using is probably no longer needed and can go, but I will confirm that nothing else in the file uses it.

The auto-close logic itself stays the same. It needs more than three points, and it closes when the straight-line distance from the last point to the first is less than or equal to the configured value. The comment's example still holds: (0,0) to (3,4) is 5 apart, so the shape closes at a setting of 5 or more. The grow-or-update branch driven by `SelectionPoints.Count` is also unchanged. One risk needs a look. The sibling polyline controller used a helper named `GetSortedArrayFromPoints`, and a polyline depends entirely on point order. If `CreatePointsArray` reorders points, the last two points and the closing distance would come out wrong.

Tests should pin down three things. First, points come out of `CreatePointsArray` in input order. Second, a polyline of four or more points auto-closes exactly at the distance boundary and not past it, and never closes with three or fewer points. Third, when auto-close is off, the closed state simply follows the in-progress polyline. It also needs checking that `View` is set before `CreateInProgressMark` is called.